When sending, the progress dialog sometimes stays open after the send finishes and misses progress updates, because it may not be ready when the sends begin. Also, the zip archive is created without the supplied password, so it is never encrypted. Both should behave as the user expects: the dialog closes reliably, and the archive uses the given password.

Right now the send routine starts CreateSendDialog on a new thread and continues straight into SendEmailMessage and SendWebMessage. The progress reports and the final close go through BeginInvoke on indicator, and the close is guarded by indicator.IsHandleCreated. If the dialog thread has not created the window yet, that guard skips the close, and the dialog is left open. The guard hides the race without fixing it. So after newThread.Start() I want to poll until indicator exists and has a handle, sleeping 10 ms per check. The loop also stops if newThread is no longer alive, so a dialog thread that fails early cannot hang the sender. I keep the existing guard before the close for that case. Spinning briefly is simpler than adding a wait handle shared with CreateSendDialog, and it fits the short wait expected here.

In the zip routine, the stream gets SetLevel(6), but the password variable is never applied, so the archive is always plain. Setting oZipStream.Password fixes that. An empty password still leaves the archive unencrypted. Tests should cover three things. The dialog must close even when its thread is slow to show it. A zip built with a password must need that password to extract. A zip built with an empty password must open without one.